Looking up a constraint by index from this automation collection is unreliable: a boxed Int16 or Int32 index is not read as the number the caller passed. Such an index should be read as its actual value, so zero-based lookups and the range check behave consistently for both integer widths.

In the shared Int16/Int32 branch, the index is read with Marshal.ReadInt16(vIndex, 0) and then read again with Marshal.ReadInt32 when the type code is Int32. Those Marshal overloads work on the object as a native memory location instead of unboxing it, so the result is probably not the caller's integer, and the range check against allConstraints.size() then runs on a wrong value. Sibling collections are moving away from these calls to direct unboxing with (short) or (int).

A single cast will not work here, because Int16 falls through into the Int32 code. Unboxing a boxed short with (int) throws, so one statement cannot serve both widths. System.Convert.ToInt32(vIndex) handles both boxed types and lets me drop the second read. The check that rejects index < 0 or index >= size stays as it is. Tests should cover valid Int16 and Int32 indexes, an index equal to the count, and a negative index.